The heat-transfer totals for ground floors are swapped. Floors on ground (TlaNaTerenu) are added to the raised-floor totals, and raised floors (TlaDvignjenaNadTeren) are added to the on-ground totals. The per-category Htradj and area figures that are reported come out under the wrong heading. Each category should collect only its own elements.

In this summation, the loop over TlaNaTerenu adds each element's Htradj and A into HtradjTlaDvignjenaNadTeren and celotnaZunanjaPovrsinaTlaDvignjenaNadTeren. The loop over TlaDvignjenaNadTeren adds into the TlaNaTerenu accumulators. The grand sum across both is unaffected, but anything that reads the per-category values gets the other category's numbers. The fix is to retarget the accumulators in each loop. Renaming the collections or swapping them elsewhere would hide the mislabel rather than correct it.

The same swap appears in a sibling file with parallel loops, where Um also gets 0.5·Htradj from each element. That Um term stays correct because both loops weight it equally, so only the accumulator targets need to change there too. I should probably check whether other places build these totals the same way. A test should use a zone with only on-ground floors and one with only raised floors. It should check that each category's Htradj and area match their own elements and that the other category stays at zero.